When the app returns from the background inside the last mini-game of a live class, or after its last ranking, the resumed class shows that last game or ranking again, which it should not. Separately, a retry after a stalled video that also fails leaves the failed player around. Resuming should never replay a step already passed, and repeated retries should keep working on the player actually shown.

On resume, the step indices are recomputed from videoTime + totalTimeDelta. Scanning backwards, the first entry of listAppearanceTime (or listRankingTime) already passed sets mStepGameIndex (or mStepRankIndex) to i + 1. It is then clamped to count, which is the last valid index. So once the last entry is passed, the index falls back onto that last entry, and it fires again. The fix is to let the index reach one past the last entry, the list's Count, so no step is pending. I'm keeping the clamp at count + 1 rather than dropping it, because it keeps the bound visible. Whatever reads these indices probably already checks them against the list length before showing a step, but that still needs a look.

In the stuck-retry path, when the retry gives up the code stops vp and calls OnVideoStucked. But VideoLiveClass and vp still point at the failed new player, while oldLiveClassObj is the stalled one that stays on screen. I'll destroy the failed object, make oldLiveClassObj the current one again, and take vp from its first child, so the next retry replaces the right player. A test should cover both resume cases. Resuming inside the last game keeps its score for the ranking that follows. Resuming after the last ranking opens no further ranking panel.